When a formula's replace function gets an empty search text, evaluating it throws an exception instead of giving a result. That one bad formula breaks whatever code is evaluating records. An empty search text should instead give an empty (null) result, the same as other invalid inputs already do, and the documentation should say so.

Evaluate runs the postfix list on one record's values. For the string replace operation it pops the replacement, the search text and the source, then pushes st1.Replace(st2, st3). .NET's string Replace throws when the old value is empty, and nothing here catches it, so the exception leaves Evaluate. Elsewhere Evaluate already handles bad inputs by returning null: an empty formula, a missing standard field, an invalid date, a date overflow, a division giving infinity. An empty search text should be treated the same way.

I will wrap the Replace call in a try/catch that returns null, matching that existing pattern, and add the empty-search case to the summary comment. I could check for an empty search text first. The catch covers that case and any other exception Replace might throw. If the search text itself were null, Replace would also throw, and the catch would handle it too, though I am not sure that case can happen. A test should confirm that an empty search text gives null, that a normal case-sensitive replace still replaces every occurrence, and that the argument order stays unchanged.